The YMODEM-style block 0 builder chooses its 128-byte or 1024-byte size from the file-name length alone. A name under the old limit combined with a long decimal length string can overflow the 128-byte payload. The block size should account for everything written into it.

FirstPackage fills block 0 with the file name, a zero byte, and the decimal length as ASCII. Today it switches to the 1029-byte buffer only when byteName.Length exceeds 125. That threshold seems to reserve just two bytes after the terminator, so a name of 125 bytes or fewer with a multi-digit length can need more than 128 payload bytes. In that case it probably spills past the small buffer or gets cut off. The fix is to test the whole payload, byteName.Length + 1 + byteLength.Length, against 128.

I also want the header marker to stop repeating its own copy of the condition. I'll have first[0] read the size of the buffer that was actually allocated (first.Length == 1029). That keeps the marker and the buffer from drifting apart again. An exact fit at 128 bytes should stay in the short block. Tests should cover a name plus length totalling exactly 128 and one totalling 129, and check both the marker byte and the block size for each.